The spawner misbehaves in three ways. After it is disabled, pausing or resuming the game still reaches it, so its pause handlers are never actually unsubscribed. When a new group starts spawning, the first step of spawning uses the previous group rather than the requested one. When the spawner runs out of groups, it both reports completion to the wave manager and removes itself, so the wave manager probably hears about the spawner's end twice. Each group should spawn from its own index, unsubscribing should work, and a finished spawner should end only once.

Start passes two lambdas to ObservePause, and OnDisable passes two new lambdas with the same bodies to UnobservePause. These are different delegate instances, so unless UnobservePause compares bodies, which it cannot, nothing is removed. The GameManager keeps calling into a disabled or destroyed spawner, and then it indexes enemiesToSpawn[currentIndex]. I will turn the bodies into two private methods, Pause and Resume, and pass them as method groups in both places. Delegates built from the same instance method on the same target compare equal, so removal matches. Caching the lambdas in fields would also work, but named methods are simpler.

StartSpawnGroup calls StartCoroutine before it assigns currentIndex. A coroutine runs synchronously up to its first yield, so the bounds check and the first spawn read the old index. The existing comment states this ordering but does not defend it. Assigning currentIndex first is the fix. It also makes the end-of-groups check compare the new index against enemiesToSpawn.Length.

When currentIndex >= enemiesToSpawn.Length, the coroutine calls onCompletion and then Destroy. OnDestroy probably unregisters the spawner from the wave manager, so reporting completion as well is redundant or counts it twice. I will drop the onCompletion call and rely on Destroy. I still need to confirm in OnDestroy and the wave manager that unregistering really releases whatever waits on this spawner. If it does not, the wave would stall. Tests should check that after OnDisable a pause does not change the spawner's pause field, that the first spawned enemy comes from the requested group, and that running past the last group produces one notification.